Checked menu items show the tick through a symbol-font glyph. Where that font is missing, as can happen under Mono, the mark comes out as a plain letter or blank. The check should look like a tick on every platform, greyed when the item is disabled.

Right now the paint code computes a square `r` of `SystemInformation.MenuCheckSize.Width`, inset 3 pixels from the left and centred vertically in `m_Bounds`. It then calls `DrawHelper.DrawGlyph` with the character "a" at size 9, relying on the Marlett symbol font to turn that into a check mark. When Marlett is not installed, font substitution probably renders a literal "a". The same dependency shows up in the dropdown and panel-band arrows, which I'm also moving to plain GDI shapes.

I'll draw the tick myself inside the same rectangle. It is a three-point polyline: left-middle, down to near the bottom centre, and up to the top-right corner, drawn with a 2-pixel pen. I keep the existing colour choice, `SystemColors.MenuText` when enabled and `GrayText` otherwise, and dispose the pen after drawing. This is font-independent and matches the polygon approach used for the arrows. A very small `MenuCheckSize` would squash the shape, and the fixed insets would not keep it inside `r`. A test should confirm that checked items show a tick, not a letter, and that disabled ones are grey.